The statistics screen does not show reliable numbers. Some counters share one saved entry, so a player's created-item total and bracer total, or one skill-use count and the highest completed level, load as the same value. Play time also climbs faster than real time. The stored settings keys are meaningless strings with no visible link to the counters they hold, so none of this can be audited. Each counter should load from its own clearly named entry and play time should track real elapsed time, so players see correct figures and maintainers can reason about the saved data.

In `Awake`, `Statistic` reads about thirty static counters through `ObscuredPrefs.GetInt` and `GetDouble`. The keys bear no relation to the counters: "SERVICE_DISABLED", "create_boots", "Tutorial_Step", "Language" and long runs of zeros. Two of them are used twice. `Stat_Total_Create` and `Stat_Total_Bracer` both read "{0:#,###0}", and `Stat_Use_Skill_4` and `Stat_Max_Level_Complete` both read " +". Whatever is written to one of those keys comes back for both counters. Others, such as "Language" and "Tutorial_Step", look like names other systems could use for unrelated data, and I can't rule out that they do.

Play time has a separate fault. `FixedUpdate` adds `Time.deltaTime` to `Stat_Total_Time_In_Game`, which is the fixed timestep in that context. `Update` adds frame time to the same static total. Both loops run, so elapsed time is counted about twice, depending on how the physics step compares with the frame rate.

My fix is to give each counter a key equal to its own field name, "Stat_Total_Bracer", "Stat_Use_Skill_4" and so on. That includes the misspelled `Stet_Total_Legendary`, which I keep matching its field rather than renaming the field now. Field-name keys make collisions impossible by construction and let anyone tie a stored entry to its counter. I considered only de-duplicating the two colliding pairs and leaving the other odd keys alone. That would still leave shared-looking names like "Language" in use and nothing to check new keys against. The defaults stay as they are, including 83d, 1522d and 1958d for the three doubles and the mix of 0 and 1 for the ints. This is about where values live, not what they start at. For timing, I drop `FixedUpdate` and let `Update` be the only accumulator, since per-frame delta already covers real time.

Anything saved under the old keys will no longer be read. Existing installs fall back to the defaults for every statistic. The two shared pairs were already wrong for those players, but the other counters were not. Whether a one-time copy from the old keys is wanted still needs a decision. The loads are only half the story. Wherever these counters are written back, probably in other code, the `SetInt` and `SetDouble` calls must use the same new names, or the loads will keep returning defaults. The `Update` comment says the total is not saved there, so the time write-back is somewhere else, and it needs the same rename.

I also make the class `partial`. Its companion `LanguageSelect` is already partial and reaches into `Statistic.Stat` labels from more than one part, and some `Statistic` members probably belong in a separate part file. I'll confirm the other part declares the same base class and doesn't redefine `Stat`, `Awake` or `Update`. The `UnityEngine.Purchasing` import does nothing for statistics loading. I remove it, after checking that no remaining member of the class needs it. The same cleanup is happening in `Game_Control`, where gold moves from "N$" to "Gold", so the read side there must match too.

A test should store distinct values under "Stat_Total_Create" and "Stat_Total_Bracer" and confirm `Awake` loads each one separately. It should do the same for "Stat_Use_Skill_4" and "Stat_Max_Level_Complete". It should also confirm that empty prefs still produce the existing defaults. For timing, running frames over a known span should raise `Stat_Total_Time_In_Game` by roughly that span, not roughly double it.